The test for J7's step-100 portal warning makes the hero survive by setting his hp to a huge number directly. That holds the stage, but it says nothing about what a real player goes through. The test should reach the same state through ordinary save data, with top weapon and armour levels. It should then also check that the enemy portal's gargoyles really chip at the player's portal after the warning.

Today FromStep100ANormalStagesPortalWarns starts mission 2 via currentMission "1" and pumps the hero's _hp and _totalHp to an absurd numUnitAlphabet. It then runs 35.5 s and checks that the stage step is 100 and warningBg is active. Overwriting hp after the game starts skips whatever the game computes from the player's gear. It also stops nothing after the warning, so the gargoyle attack that follows goes unchecked on a normal stage. The dungeon test below covers that attack, but only inside a dungeon.

I'll set player weaponLv and armorLv to "115" in the save instead, on the assumption that this is the top gear, so the hero holds on his own. After the warning I'll read playerPotalObj._hpSlider.value, run 6 more seconds and assert two things. The step must still be 100, meaning the hero is not beaten back. The slider must have dropped by 0.1, compared to two decimal places. That pins down that the gargoyles hit the player's portal, and by how much. If 115 turns out not to be enough for the hero to survive, the step check will fail, which is the point of the check.